The geometry type values are being renamed across the viewer: multi-point becomes MultiPoint, multi-line becomes Polyline, multi-polygon becomes MultiPolygon and single line becomes Line. The layer-selection button still filters on the old multi-line name. Editable line layers must still be offered there.

In button_SelectLayer_Click I build the tree for SelectFromTreeForm with a PredicateLayerClassifier. It keeps only FeatureLayer instances where IsEditSessionPossible is true and ShapeType equals GeometryType.MultiLine. The query-table form is moving to the new names: LineStrings to Polyline, LineString to Line, Points to MultiPoint and Polygons to MultiPolygon. The multi-line member this handler uses probably goes away or is no longer what line layers report. Then the picker either fails to build or shows no layers at all, so I switch the comparison to GeometryType.Polyline.

I keep the predicate as an exact match on the multi form, as it is now, rather than also accepting Line. The comment says only multi-line layers are offered, and widening the filter is a separate decision. The rest of the handler stays untouched, including the limit of 1 to 100 layers and the preselection. Any other place that still names the old enum members needs a search across the project. A test should check that an editable Polyline layer appears in the tree and that a non-editable one, or a polygon or point layer, does not.